When a document here switches to Direction.Two, the code still reads and writes the document's AnchorMode. The other edit paths already move the document's State to Anchor.Two. This spot should mark the active document the same way, through State, so every code path agrees on the project's state.

Right now, when base.Mode is Direction.Two, this block reads mainForm.CurrentDocument.AnchorMode. If that is not Anchor.One and this is the active document, it sets AnchorMode to Anchor.Two. The other edit handlers touched alongside this one (height input, title change, content style change) all write State = App.Resources.Anchor.Two. So this place tracks a separate property, and the two can drift apart. The fix is to move the check and the assignment onto State, written with the fully qualified App.Resources.Anchor to match those sites. I'll also update the comment so it speaks of project state.

The guard logic stays as it is: nothing happens for a non-active document, and a state of Anchor.One is never overwritten. A nearby handler skips the update when State equals default(Anchor), and this one does not, so I will not merge the two conditions. Whether AnchorMode is still used anywhere else probably needs a search. A test should check that the active document goes from another state to Anchor.Two, that Anchor.One stays unchanged, and that an inactive document is left alone.